When deleting a single vendor from the vendor list, the confirmation prompt shows the wrong cells. It does not show the selected vendor's code and name. The vendor grid has an approved column before the code and the name, so the message reads from shifted columns. The prompt should name the vendor the user is about to delete.

Today, with one row selected, the delete confirmation builds its text from Question_DeleteVendor. It adds the cells at FPS_COL_LISTEFOUR_CODE and FPS_COL_LISTEFOUR_NOM on the active row. The vendor list has its approved column before the code and the name, so each value sits one column to the right of those constants. The prompt therefore shows the wrong fields. The multi-row branch uses Question_DeleteSelectedItems and reads no cells, so it is unaffected.

I could shift the constants themselves. Other lists or code that rely on them probably use the unshifted positions, though, so I prefer offsetting by one at each vendor-list read and leaving a comment. The same offset is needed where the selected IDs are collected and where the focus column is set for TypeListe.ListeFournisseur. FPS_COL_LISTEFOUR_IDTIERS stays as is in those places. I should still check whether that column is also affected. A test should select one vendor, trigger delete, and check that the message contains that vendor's code and name.